On the dealer detail page, the contact and facilities area is broken. The WhatsApp and Zalo buttons appear when a dealer has those channels, but they show no text, so users cannot tell what they are. The facilities block has a header with nothing in it. Tapping the facility icons does nothing, although it should open the dealer's facility details. The buttons should show the dealer's WhatsApp and Zalo contact, the header should show the localized "facilities" caption, and tapping the icons should open the facilities again.

Today the code-behind builds the WhatsApp and Zalo buttons with only two bindings each. One is a visibility binding to IsExistWhatApp or IsExistZalo. The other is a command binding to the selected dealer's WhatsAppCommand or ZaloCommand. No text is ever bound, so the buttons render empty. The facility header is a bare Label whose only binding is its visibility to IsShowFacility, so it is visible but blank.

The facility tap is the real bug. The TapGestureRecognizer binds its command to the relative path OpenFacilityCommand. A few lines later, facilityIcons has its BindingContext rebound to Dealer.SelectedDealer. The comment beside it claims the recognizer still resolves against the page's view model. That is backwards: a gesture recognizer takes the binding context of the view it is attached to. The path is therefore looked up on the dealer, where OpenFacilityCommand probably does not exist, and the tap silently does nothing.

I won't undo the rebinding of facilityIcons, because the icon images below rely on paths relative to the dealer, and prefixing every icon path would be noisier. Instead I'll give the recognizer an explicit source: the page itself, with the path BindingContext.OpenFacilityCommand. The page's context is the DealerDetailViewModel, and because the binding follows the page's BindingContext, a later reassignment is still picked up. This matches the pattern the dealer list rows use for DealerItemClickedCommand. I'll also rewrite both comments so they describe what actually happens.

For the text, I'll bind the buttons to ContWhatappUrl and ContZaloUrl on the selected dealer. I'll give the header a static string from I18nHelper.Get with the key DealerDetailPage_Facility_Facilities, which needs the CyneTec.Helpers.Extensions using. That key still needs checking in the resource files for every locale, otherwise the header shows a fallback. If a dealer's URL is null, the button only appears when the IsExist flag is true, so I'd expect the URL to be set whenever the button is visible; that relationship is worth a look in the view model.

A test should pin down three things. Tapping the facility icons executes the view model's OpenFacilityCommand while the layout's context is still the dealer. The two buttons show the dealer's URLs. The header carries the localized caption whenever IsShowFacility is true.